The altitude restriction alert in the flight plan code passes the flight plan itself as the owner of the message box. A flight plan is probably not a window, so this call does not build. The alert should still appear, with unchanged wording, whenever the route has a non-zero bearing.

When RouteBearing is not zero, the code computes BACAFT through modP2ADataGlobal.CalculateBearingBasedAltitude. It then shows a MessageBox that asks whether TOD altitudes should be adjusted, and it passes Me as the first argument. That argument is the owner window. FltPlan is a partial class that holds flight data such as Type and RouteBearing, so it is probably not an IWin32Window, and the owner overload cannot resolve. I could give FltPlan a window handle or pass an owning form into it. Both would add coupling that this data class does not need. Dropping the owner argument and using the ownerless overload is the smallest fix. The cost is that the dialog is no longer parented to a specific form.

The message text and the RouteBearing <> 0 guard stay as they are. The remaining arguments of the call need a look, to confirm they match an ownerless overload. A test should confirm that the project builds, that the prompt appears for a non-zero bearing, and that no prompt appears for a zero bearing.